The game needs a way to capture a picture of the player's role, such as a poster or an avatar, save it, and load it back later. A saved poster should come back at its fixed size. Asking for a picture that was never saved should return nothing instead of failing.

I plan to render the role through a given camera into an off-screen render texture sized to the camera's pixels times a scale. I then read back only the wanted rectangle into a Texture2D. Reading the visible screen would tie the result to the window and to whatever else is drawn in that frame, so an off-screen render suits this better. The capture helper has to put things back afterwards: it clears camera.targetTexture, resets RenderTexture.active and destroys the temporary render texture. The snapshot code sits on top of that helper. It saves each capture under an id, such as Poster or Avatar, and loading an id that was never saved returns null rather than throwing.

The test boots to the cover page and makes a fresh camera. It instantiates a copy of the current role, so the live one is left alone, and saves a Poster. It then checks three things. The loaded poster is 314 by 556. The pixel at its centre, (157, 278), reads back as white with zero alpha, which pins how a transparent area survives the save-and-load round trip. Loading Avatar, which was never saved, gives null.